The UI test suites open the main window in several different ways. Editing tests call EditingWindow.Open, the shell, panel, generator, plugin and dialog tests call Shell.Open, and the video export tests call their own Open. The helpers may drift apart, so tests could start the app differently from one another and from the real program. There should be one shared way to open the main window, wait for the sample and get past the welcome screen, and every test should use it.

Today Shell.Open builds a MainWindow from the RenderService and shows it. It waits through TestApp.Until until service.Current is set, then clicks "Continue" on any owned window titled "Welcome". The editing tests call EditingWindow.Open instead, and VideoExportTests calls a bare Open. I still need to check what those two do and whether they differ in small ways, for example whether they skip the welcome screen the same way or wait for something extra. Three entry points for the same startup is the real problem. A fix to how startup is awaited would have to go into each of them, and any mismatch would show up as flaky tests.

I'll put the single helper on TestApp as OpenMainWindow, next to Until, since TestApp is already the shared test fixture that every suite uses. Keeping it on Shell would tie the editing tests to the dialog helper class. I'll move Shell.Open's body there, delete Shell.Open, and retire EditingWindow.Open and the video Open once nothing calls them. Shell keeps Dialog, Click and Find for dialog work. Each call site changes in the same mechanical way, and the returned window has to stay a MainWindow so that fields like PostFxLayers and AnimationView still resolve. The existing tests are what pin this down. They should pass unchanged once they open through the shared helper, and the sample should be loaded with no welcome window left open.